Several game layers (trade, summon, treasure box, card service event) have array fields whose lengths their scripts read. Today only the scroll arrays are given the sizes their scenes actually use, so these other arrays fall back to the generic default. That gives wrong slot counts and wrong loops in those screens. They should get the entry counts their scenes define.

Before scenes are registered, the Player setup fills Engine.arraySizes for the array fields whose length the scripts read. The comment there says any field without an entry gets Engine.arraySize. Right now only the scroll and scroll-label arrays on MapUILayer and MapTradeLayer, plus MapUILayer's scroll-hint array, are sized, at 3. The goods and cost arrays on MapTradeLayer, its safe-box button/cost/card arrays, MapSummonLayer's card and cost arrays, MissionTreasureBoxLayer's cards and gems, and CardServiceEventLayer's cards all get the default. So any script that iterates over them or checks their length sees the wrong count.

I'll keep the existing pattern: one loop per group of fields that share a count, keyed by "Layer.field". Trade goods and costs get 11. Safe-box arrays get 6. Summon arrays get 4. Treasure-box arrays get 3. The single card-service field gets 2. This has to stay in step with the scene data, so I still need to confirm each count against the entries the scenes give these fields. A field name that is misspelled would silently fall back to the default. A test should load each of these layers and check that the length the script reads matches the configured count.